Trace calls in the system information code wrap constant messages in String.Format even though there are no placeholders or arguments. This adds a pointless formatting pass and clutters the code. Clean this up here and across the codebase so plain messages are passed directly, with trace output unchanged.

In two places in the system information code, the branch that checks vssManager.IsInstalledAdminClient sets errorMessage from FmString.TsmAdminClientRequired. It then traces "Skipped TSM command because the admin client was not installed." through String.Format with no arguments and breaks. With no arguments the call returns the text as is, so it only costs an extra call. It would also throw if a literal brace ever ended up in the message. Passing the literal straight to Tm.TraceInformation gives the same logged text. I leave the errorMessage String.Format alone, because it really does substitute "TSM".

The same pattern appears elsewhere: the Exchange cmdlets' trace calls and a path append of @"\Parameters" in the client code. I change those to plain strings too, so the cleanup is consistent. A test would only need to confirm that the trace message text is the same as before when the admin client is missing.